In the simulation view's style setup, the lines that tint the play, speed, pause and stop icons and the graph pointer wrap each component lookup in redundant parentheses. This is noisy and makes the code harder to read. The lines should read cleanly and behave exactly as before.

SetSimulationStyles reads mainColor from the passed Style using AlbFicheRandoStyle.mainColor. It then sets the Image color on the "Icon" child of simuPlay, simuSpeed, simuPause and simuStop, and on graphPointer itself. Every one of those assignments wraps the GetComponent<Image>() result in parentheses before accessing .color. In C#, member access already binds left to right, so the parentheses change nothing. They are just clutter that a linter or reader flags as suspicious.

I'll drop the parentheses and leave the call chains as they are. Behavior stays the same: same lookups, same null-reference risk if an "Icon" child or Image is missing, same color. I considered caching the Images in fields, but that would widen a purely cosmetic cleanup into a structural change. No other code depends on this. A test, if any, would only confirm that all five Images still take mainColor after styling.